The FTP download handler, which copies a selected remote file into the local Imagenes tree, is hard to read and a little inconsistent. It builds the request from a fresh address string instead of the one it has just parsed and checked. It also computes a folder path that nothing uses, and it names things with unclear variable names. I want the handler tidied so the download goes to exactly the address that was checked, and the names say what they hold. The download, the tree refresh and the log messages should behave as they do today.

Right now, when Label13 holds a supported file type, the handler finds the last "/" in Label13.Text and splits the text into two pieces. One piece is `ruta`, the part up to and including that slash, and nothing ever reads it. The other is `nomlt`, the file name after it. Both branches, the rename branch under RadioButton3 and the plain download, then build `url` from "ftp://" + Ser + Label13.Text. There is a guard block that returns early. After it, they call WebRequest.Create on a brand-new Uri concatenated from the same pieces. The response is copied to a FileStream in 2048-byte chunks through a counter called `antes`.

The part I care about is the request construction. The guard just before it works on the Uri `u`, probably checking its scheme the way the sibling sounds page does with `uri.Scheme`. Creating a second Uri from the raw strings means the object we send is not the one we validated. Today the two strings are identical, so nothing visibly breaks. But it is duplicated logic, and it will drift the moment someone edits one line and not the other. Passing `u` directly to WebRequest.Create removes that gap. I prefer this to rebuilding the Uri from `url`, which would still be a second parse. I also prefer it to dropping the guard, which would lose the early return.

The rest is naming and dead code. I'll drop `ruta`, since neither branch uses it. `libre` becomes `ultimaBarra`, `nomlt` becomes `nombreArchivo`, and `antes` becomes `leidos`, because it holds the number of bytes read on each pass, not some "before" value. The copy loop keeps the same shape: read, write that many bytes, read again until Read returns zero. The local path built through RutaEnImagenes in the plain branch now uses `nombreArchivo`, with the same value as before. The log messages in TextBox1 keep their exact wording and only swap the variable. I'm leaving the odd Spanish phrasing alone because changing user-visible text isn't part of this.

Edge cases stay as they are. If Label13.Text has no "/", LastIndexOf returns -1, so Substring(0) yields the whole text as the file name. That was true before and stays true. Any exception in either branch still lands in the bare catch and logs the "No se podido subir" line. In the RadioButton3 branch, the RadTextBox6 type check still throws UnauthorizedAccessException before any request is made.

The same pattern exists elsewhere, so those places need the same treatment to keep things consistent. The sounds page splits Label13 into `direccion` and `file`, and `direccion` goes unused. It also rebuilds its FTP Uri instead of passing the checked `uri`. Another page has similar leftovers: `req`, `tamflujo` and `redflujo` in its NLST listing, `@`-prefixed arguments to IsSupportedFileType, and a `patronflv` name on a pattern that isn't only FLV. I'll align those in the same pass and then look over the rest of that page's download handler.

A test should pin down three things. First, the FtpWebRequest is created with the same Uri instance that passed the guard, so its RequestUri matches `u`. Second, the local file written in the plain branch is named after the segment following the last slash. Third, a multi-chunk response, larger than 2048 bytes, arrives byte-for-byte intact. It should also check that the success and failure messages appended to TextBox1 are unchanged.